Each test project for the desktop programs builds its own test environment from scratch. It saves and restores the registry settings, prepares a temporary program folder, writes the connection settings and creates the SQL Server databases by running the program's own scripts. The balance-sheet tests have their own copy of all this, and their query helpers (read one value, read rows, run statements) are reachable only through the fixture instance. Other suites run statements under a different name.

The goal is one shared way to set up the environment and query the databases, used the same way in every suite. The import tests should check exactly what they check today.

The import tests drive `ImportazioneDatiExtForm` and then check the company databases through the fixture instance `Arc`. They call `Arc.Valore` to read a single value, such as the new definition code. They call `Arc.Righe` to compare rows, which judging by the expected strings come back joined as text. They call `Arc.Dati` to insert or delete catalogue rows, both in setup and in the `Finally` cleanup.

Behind these calls sits `Archivio`, which today implements `IDisposable` and does all the environment work itself:
- it saves the "Connessione" and "Settings" sections;
- it recreates the temp folder and copies the assembly in as the program file;
- it changes the current directory;
- it writes provider, server, user and catalogue;
- it runs the script sections.

The XBRL suite's `Ambiente` does the same job under other names. Its statement runner is `Esegui`, and its calls there are moving to the class name as well. So the same setup and the same three helpers exist twice with different names. That duplication is the real problem here.

I am making `Archivio` inherit the shared harness `ProgrammaInProva`. Its constructor receives the folder, the catalogue and the settings sections to save. `Crea` runs the named script sections against the catalogue and the two company databases. The query helpers then live on the base as shared members, which is why callers use `Archivio.Valore`, `Archivio.Righe` and `Archivio.Esegui`. The statement runner takes the `Esegui` name used on the XBRL side.

One alternative the code suggests is to keep `Arc.Dati`, `Arc.Righe` and `Arc.Valore` as thin instance forwards. I don't want that. It keeps two spellings for one operation, and the queries depend on nothing in the fixture instance: they only need a database name and a statement.

`Arc` itself does not go away. `Arc.Bilancio` still seeds balance sheets in the other suite and stays an instance call. Only the generic query and statement helpers move to the class.

The rename touches every caller. In this file that means:
- the value reads of `DatiBilancioID` and `DatiTabelleID`;
- every `Righe` comparison;
- the multi-statement inserts and deletes for layouts 903, 904 and 905 and table 9301.

`GestioneBilancioTests` needs the same treatment. Any other suite that still calls `Arc.Dati`, `Arc.Valore` or `Arc.Righe` needs a look, because the compiler will flag them once these helpers exist only on the shared harness.

A few things must keep working. The variadic form of `Esegui` must still run several statements in order, including in the `Finally` blocks. `Valore` must still return an object whose `ToString` yields the generated code. `Righe` must keep its row and column separators, or the expected strings with "|" will no longer match.

The assertions' expected values stay as they are, and that is the point. These tests should pass unchanged in what they compare, which pins down that the shared helpers behave like the old ones. The environment side should be checked too:
- the settings sections are restored when the harness is disposed;
- the temp folder and current directory are handled as before;
- the company databases are dropped at the end;
- the Italian thread culture is still set before anything reads numbers.

The culture point matters because the import of "1.250,5" as 1250.50000 depends on it.